If the user record vanishes while the menu is open, clicking a category button does not end the program the way a missing record does at startup. The click should show the "終了します" message and close the menu, so the program never runs without a user record.

At startup a missing DataUser row already ends the program, and the existing MissingUserRecordEndsTheProgram test covers that. Once startup passes and the Menu is shown, though, the category buttons probably act on state loaded earlier and never look at DataUser again. If the row is deleted afterwards, a category click carries on as if the user were still there, which can lead to errors or to screens running with no user. I want the click handlers to read the user record again and, when it is gone, show a MessageFormBox saying "終了します" and then close the menu.

I am putting the check on the click rather than on a timer or a one-time load, because the click is the moment the record is actually needed. The check should probably sit in the handler shared by all category buttons so none of them skip it. It should reuse the same message and ending path that startup uses.

The test starts from a valid, agreed user. It confirms CategoryButton01 is enabled, deletes the row, and clicks CategoryButton02. It captures the message text through WhenShown and closes the box. It pins the exact text "終了します" and checks that the menu is no longer visible.